The shared hotel environment, message-box helper and data-access layer are moving from the old TalvoZo naming to the HsHotel naming across the solution. The reservation form that handles check-in of reserved rooms, batch check-in and deposit collection still refers to the old TalvoZo-prefixed environment and message classes, so it will not build once they are renamed. Bring this form onto the new names with no change in behaviour. Operators should see the same prompts, permission checks, chain-type rules, colours and room-status images as before.

This form leans heavily on two shared helpers. It reads operator permissions, the hotel chain type, the colour plan, the highlight colour and the server clock from TalvoZoEnvironment. It shows every prompt through TalvozoMessage, using either CheckInformationMessage or DeleteFaltMessage. The solution-wide rename turns these into HsHotelEnvironment and HshotelMessage, and turns the TalvoZoDAL namespace into HsHotelDAL. Other forms, such as the reception form and the deposit-reminder cashier form, are being moved the same way. Once the old type names are gone, this file breaks the build. That is the whole reason for the work.

I am keeping the change to a mechanical rename of identifiers. I could add a using alias or a thin shim class under the old name to keep the file compiling. That would leave two names for one thing and hide the old prefix instead of removing it. The other files in the rename update each call site directly, so I do the same here.

The two old names differ in casing. The environment class is TalvoZoEnvironment with a capital Z, and the message class is TalvozoMessage with a lowercase z. The new ones follow a different pattern again: HsHotelEnvironment and HshotelMessage. A single case-insensitive search and replace would not give the right result, so I handle each class on its own. I check every member this form uses on the environment: Permit.Keys, ChainType4Hotel, ColorPlan, Color1 and GetServerDatetime. On the message helper it uses CheckInformationMessage and DeleteFaltMessage. I will confirm these keep their names and signatures on the renamed classes, because I am only changing the type prefix.

The logic itself must not move. The deposit button is disabled when the operator lacks the CashierReceipts permission, and it is also disabled when ChainType4Hotel is "Complete". During single check-in, collecting a deposit still requires both HotelEnvironmentSetting.EnableReceiptGather() and that same permission. The WeChat upload block is still gated on "Complete" or "SingleSum". Dates are compared against the server date to pick a room-status image, and the server date is also used to look up room rates and blocked-room-type rates in batch check-in. The Chinese message texts stay exactly as they are, including the existing 预定 and 预订 spellings in the two "not idle or reserved" messages. I am not cleaning up text or touching control flow in this pass. That includes the places the comments call out: which row the deposit goes to, and whether the upload runs after a failed check-in. Those belong to a separate piece of work.

Other code also needs a look. Any remaining TalvoZo or Talvozo reference in this project, such as a designer file, a DAL type in a field declaration, or another form in the Reservation namespace, would break the same way. I also need to check the project references and the namespace of the renamed DAL assembly. A final search of the solution for both casings of the old prefix should come back empty.

For verification, the main check is a clean build with no old-prefix symbols left. After that, a short manual pass should cover four cases. An operator without CashierReceipts sees the deposit button disabled. A "Complete" chain disables it even when the operator has the permission. Selecting an already checked-in or checked-out room gives the same room-specific prompts. A successful single or batch check-in shows the same success message. Rows due to depart on the server's current date should still show the due-today image.